Many list screens build their "pick one to filter" box in the top bar by hand. Each one writes a label, a lookup, its source, key and display columns, "(tất cả)" placeholder, and width. That copy-paste has drifted: widths now run 150, 160 or 180. Adding or changing such a filter should take one line and look the same on every screen.

Today each screen deriving from uc_DanhSach (Toa_NhungToaChuaTra, LamToa, ucNhanVienCan, BaoCao_SoBaoCao_Si_Le and others) creates its LookUpEdit as a field initializer. In the constructor it calls nhan for the caption, then sets DataSource, ValueMember, DisplayMember and NullText, then calls them_bar with its own width. That is four lines of the same code per screen. I'll add a base-class helper next to nhan and them_bar. It takes the caption and the DataTable, defaults to "ID"/"Name" and "(tất cả)", creates the editor, and returns it. The screens then assign their field from the result instead of initializing it. The defaults cover most callers. ucNhanVienCan passes "MaCan"/"HoTen". LamToa and the permissions screen pass an empty NullText, because for them nothing picked does not mean "all".

The width becomes a fixed 170 inside the helper, so every bar lookup ends up slightly wider or narrower than before. I accept that for consistency. Because fields are now assigned in the constructor, any use before the assignment would be null. That includes base-class code touching Look_tenlai, which the Toa_ChuyenTienToa subclass inherits, so those paths need checking. A test should confirm each screen still filters by the right key and that clearing the box reloads everything.